The shared diagram-base marker enum knows only X, Y and XY, so the newer diagram (109) cannot express its own marker names, such as Thresh or Amplitude. The leg-style enum also lacks an open-arrow style. Both shared enums should cover what the newer diagram uses, while existing values stay intact.

Today the first enum in this namespace holds only X, Y and XY. The leg enum holds NoLegs, VerticalLegOnly, HorizontalLegOnly and BothLegs. The diagram view model is moving from DiagramBase.Common.MarkerType to DiagramBase.MarkerType: it refuses Thresh markers and computes an amplitude for Amplitude markers. So this enum must carry the newer diagram's names: xOnly, yOnly and xAndY by axis, Symbol and Bar for how a marker is drawn, and Amplitude and Thresh for its kind. The legs need an OpenArrows style as well.

I append the new members at the end and do not reorder. The existing members have no explicit values, so their ordinals stay the same, and anything that stores them as integers keeps working. Keeping a separate Common copy of the enum would leave two diverging types, so I extend the shared one instead. xOnly overlaps X in meaning, but I do not merge them.

Switch statements over either enum probably need a look for the new members. The move of TargetKind to Common also needs a look elsewhere. A test should pin down that the old ordinals are unchanged, that a Thresh marker is rejected, and that an Amplitude marker gets an amplitude.